Every stored-procedure call in the DalviTra data layer has its command timeout hard-coded to 600 seconds, with the value repeated in each command and data adapter. Changing the timeout means editing every one of them. We want one shared value on the database connection class that all these calls use, so the timeout can be tuned in one place.

Each data access routine builds either a SqlCommand or a SqlDataAdapter, sets CommandType to StoredProcedure, and sets CommandTimeout to the literal 600. This happens in this file's command paths and in its additional-rolls list adapter, and the same line recurs across many classes: haulier, product UOM, shelf life, sales invoice frequency, control data and others. Nothing ties these copies together, so they can drift apart, and changing the timeout means touching every one. Database_Connection already centralises the ConnectionString and SQLConnection, so a GlobalTimeout property there fits the existing pattern. A per-call parameter or a new helper for building commands would be a larger change than this needs.

To keep behaviour unchanged, GlobalTimeout probably needs to default to 600. Every call site has to switch to it, including the ones in files I'm not editing right now. A search for "CommandTimeout = 600" should find any I miss. The comment above the first command's timeout still says 600 seconds and should be reworded, since the number will no longer live there. A test should check that the default stays 600 and that a command created after GlobalTimeout changes picks up the new value.